When a directory is copied recursively and a file name clashes inside a subfolder, the failure is silently ignored and the copy still reports success. Callers need to learn that the copy did not fully complete, so the subfolder's error code should reach them.

CopyDirectory checks every file at the current level against tarDir before copying anything, and returns an error if one already exists there. It then recurses into each subdirectory and throws away the result of the recursive call. Because of that, a name clash found deep in the tree is lost, and the top-level call still returns Errors.OK. The comment above the file loop even says the recursive result is not checked. I plan to capture the return value of each recursive CopyDirectory call. If it is anything other than Errors.OK, I return that same value right away, so the caller sees the specific code from the subfolder.

An early return does not undo what has already been copied. Files at the current level and any earlier subfolders stay in the target. Only the clash check at a single level happens before copying. I am not adding a rollback, because that would be a much larger change. I also update the comment so it says the recursive error code is returned. Any callers that assumed success might need a look.

A test should build a source tree whose nested subfolder holds a file that already exists in the matching target subfolder. The test then asserts that the top-level call returns that non-OK code rather than OK. A second test should confirm that a clean tree still returns OK.